The team-call panel listens for country-war results under an old message ID. The game server's new message process dispatches under its own set of game-server message IDs, so the panel no longer receives war updates. It should hear them again when shown.

Today the panel subscribes in OnEnable, and unsubscribes in OnDisable, through GGameMsgProcess.Instance, using (int)MSGId.CountryBattleCityAck with OnReceiveCountryWar. The game-server process now registers its handlers and notifies listeners by GMessageDefine.MsgTypeGameServer values. Other screens are being moved to those IDs: SceneCityMain, the blacksmith fragment and the league manage panel. An ID from the old MSGId enum probably no longer matches anything that gets dispatched, so this listener likely stays silent.

I'll key both the add and the delete on GMessageDefine.MsgTypeGameServer.SM_COUNTRY_WAR, and import AlleFen, which is probably where GMessageDefine lives. I won't keep the old ID next to the new one. Add and delete must use the same key, or a closed panel keeps a stale listener. I still need to check that SM_COUNTRY_WAR carries the payload OnReceiveCountryWar parses, and whether the process registers a handler for it. A test should check that enabling the panel delivers an SM_COUNTRY_WAR message to it, and that nothing reaches it after it is disabled.